In the ghost list panel, the line that sets the platform icon texture (RawImagePlatform) ends with a doubled semicolon, which makes an empty statement. Nothing is broken, but it is noise that analyzers flag and readers stumble on. It should read cleanly, with behaviour unchanged, as part of a wider tidy-up of small style issues.

For each ghost, the loop turns on the on-screen canvas entry and fills in its avatar, country texture, platform texture, name and 1-based place label. The platform line calls CommonStaticDataAndFunctions.getPlatfomImage with the ghost's _platformCode and then ends in "; ;". The second semicolon is an empty statement that does nothing at runtime. It is probably a leftover from editing. I only want to drop the stray semicolon. The misspelled getPlatfomImage is tempting to fix too, but renaming it would touch every caller elsewhere, so that belongs in a separate change.

Alongside this I am doing similar cleanups in other files: a redundant cast, a needless ternary, inlining temporaries, and a clearer variable name. None of them should change behaviour. No new test is needed. What matters is that the project still compiles and the ghost list still shows the same platform icons, names and "1)"-style position labels as before.